The sOUDN property on account objects is supposed to give the DistinguishedName of the account's parent OU or container, but it returns a clipped value that drops the first character of that component (roughly "u=sales,dc=x" instead of "ou=sales,dc=x"). Callers need the full, usable parent DN, such as "ou=sales,dc=x" for "cn=john,ou=sales,dc=x".

sOUDN lower-cases the DN, trims it from iStart, and then searches for "cn=" and "ou=". The cut point is the first "ou=" unless a "cn=" appears after position 0 and either comes before it or no "ou=" exists. The text is then returned from one character past that index. Because the index points at the "o" or "c" of the component, the result loses its first letter. The one-past offset only makes sense if the index points at the comma before the component. So I am searching for ",cn=" and ",ou=" instead, and leaving the selection logic and the skip-one return as they are. Anchoring on the comma also avoids matching those letters inside a value.

With the comma anchor, the account's own leading "cn=" can no longer match at 0, so the iCN <= 0 guard now mostly covers "not found". I should check how the code after this point handles iEnd staying at -1 when neither component exists. Callers of sOUDN that may have worked around the clipped value need a look. Tests should pin "cn=john,ou=sales,dc=x" giving "ou=sales,dc=x", a container parent such as "cn=john,cn=users,dc=x" giving "cn=users,dc=x", mixed-case input, and a DN with no OU or CN parent.